Closing delivery orders can queue the same order twice. Handlers and the worker reach the delivery-close queue through its interface, and that path skips the queue's own duplicate check. Every interface-based enqueue should reject duplicates, and the interface must resolve to this queue.

DeliveryCloseCachedQueue declares its own Enqueue(DeliveryCloseData) that does a duplicate check. That method hides the base Enqueue rather than overriding it. The class inherits ICachedQueue<DeliveryCloseData> only through BaseCachedQueue, so the interface map points at the base method. Every consumer holds the queue as ICachedQueue<DeliveryCloseData>, which means their calls never reach the check. Those consumers also need to name the CacheManager.CachedQueues interface explicitly, and the DI module needs a binding from that interface to DeliveryCloseCachedQueue.

The alternative is to make the base Enqueue virtual and override it here. That would probably affect every other cached queue, so I'm choosing the narrower fix. Re-declaring ICachedQueue<DeliveryCloseData> on the class makes the compiler re-map the interface to the public hiding Enqueue. Calls made through a BaseCachedQueue reference still bypass the check, and the doc comment should say so. A test should resolve the interface from the container, enqueue equal DeliveryCloseData twice and expect one stored item.